Combining predicates with the expression helpers breaks when a predicate contains a nested lambda, such as x => x.Items.Any(i => i.Active). The inner lambda's own parameter gets overwritten, which produces wrong or invalid trees. Combined predicates should also short-circuit like && does.

Today the replacer's VisitParameter swaps every ParameterExpression it meets for the outer ParameterExpression, whatever it is. That works for flat single-parameter predicates. But a body with a nested lambda, like Any(i => ...), has its inner parameter i replaced too. The inner lambda then references the outer parameter instead of its own, and its declared parameter is swapped for the outer one too, whose type does not fit the inner lambda. The fix is to remember the parameters declared by any lambda I pass through. I'll override VisitLambda, add those parameters to a set, and let VisitParameter return them unchanged. Checking names instead would break when the inner and outer parameters share a name, so reference identity through a HashSet is the right key. The replacer is duplicated in the two other helper classes, so each copy needs the same change, and their doc comments should say nested-lambda parameters are exempt.

Separately, the And combinator builds Expression.And, which is the bitwise, non-short-circuit form. Many LINQ providers translate AndAlso more naturally, and it matches what a caller means by &&. I'll switch it to AndAlso. Tests should combine a predicate containing a nested Any, compile or translate it, and check the result. They should also cover inner and outer parameters with the same name, and check that the combined body's node type is AndAlso.